Switching the language in Options does not properly retranslate an editor that is already open, and switching back to German does not restore the German texts. The open editor's buttons and grid headers should follow the chosen language both ways, and a test should cover this.

In the test class, openEditor and tabControl are private static helpers. openEditor opens the main form with an importer and returns its EditorPanel. tabControl returns the first control of a tab page in tabControlEditors. A new language test needs that same setup: open an editor on sample.xml, read the selectFile button and the Description column of dataGridViewItem, then switch the language through Options. Copying the helpers would duplicate the reflection step that sets WarnNoSave, so I make both internal and call them as FormTests.openEditor and FormTests.tabControl. The bodies stay as they are.

The real fix is elsewhere. The main form leaves the editor panel alone because the panel translates itself. UITranslator remembers each control's first, designer text as the fallback default, so switching back restores it. The editor's column index bounds also grow to cover the two extra columns. The test should pin down the sequence "Daten auswählen|Beschreibung", then "Select data|Description", then the German texts again.